The external identification type is named inconsistently across the code base: ManuallyEntered, ConsentRequest, Consent, AIS. Each names one of two cases, an identification backed by a bank consent and one without. The code should use one clear, consistent vocabulary so readers and validators agree on meaning.

In BaseProvider the lookup takes the account's valid external identifications and returns the first one that is either ManuallyEntered, with no expiry check, or ConsentRequest whose ValidTo is later than DateTimeService.UtcNow. Those two members mean "identification without consent" and "identification with consent". Elsewhere the TatraBank provider writes Consent and the validator checks AIS, probably for that same consent-backed case. I am settling on WithoutConsent and WithConsent and renaming every use, not adding aliases, because parallel names would keep the confusion alive.

This should be a pure rename. The predicate keeps its shape: the without-consent type is accepted unconditionally, the with-consent type only while ValidTo is strictly later than now, and the first match in the returned order wins. Every switch, mapping and persisted value that refers to the old members needs a look, in case stored data depends on the names. A test should confirm that a WithConsent entry whose ValidTo equals now is rejected and that a WithoutConsent entry is accepted.